The generated game scene leaves several pieces silent or unreachable. The room panel in the room view can't be pressed, though it should start a project, hire or upgrade, whichever the room offers. The explosion and outro cutscene screens and the world-savior replay message show no text. Achievement stars and the achievements badge carry nothing readable, so the text screen printout used by the console tests can't tell whether they are shown. The outro's game-over screen is found by a lookup that depends on build order. I want all of these present and readable so the achievement, cutscene and save flows can be played and checked from the console.

Right now the room view's panel is built with a plain `Ui("Panel", ...)`, so it is just a container for the level text, the productivity bar and the other pieces. Nothing calls `OnUpgradeParentButtonClicked` from it. The room's main action (start a project, hire, or upgrade, depending on the room) has no big target to press. I want the panel to be that button. Building it with `Btn("Panel", ui.transform, ui.OnUpgradeParentButtonClicked)` and assigning `.gameObject` to `roomPanelContainer` keeps the same name and hierarchy. Paths such as `RoomUI0/Panel/Info/UpgradeButton` and `RoomUI0/Panel/LevelText` therefore still resolve. Code that treats `roomPanelContainer` as a GameObject sees no difference. The child buttons under the panel still need to receive their own clicks before the parent does, and a test clicking the Info upgrade button should confirm that.

Several objects exist but say nothing. `replaySuccessText` is a label with no text. `ExplosionUI` and `OutroUI` are bare objects. In the text printout the console host produces, these show up empty or not at all. A player-facing message belongs there anyway, so I'm adding the world-savior line plus "Push the plunger!" and "The rocket leaves the planet" as labels inside the two cutscene screens. Because the labels are children, they appear only while their parent is switched on by the cutscene code. That is exactly what a test wants to observe.

The achievement cell's stars and the achievements button's badge are made with `Ui`. The new achievement test asserts on "Star0", "Star1" and "text Canvas/GeneralView/AchievementsButton/Badge" in the screen output. So these objects need to print when active and vanish when off. I'll build them with `Hint` instead. As I understand it, that gives an element with visible text under the same name, so `Off(...)`, `Tween<TweenScale>` and `BadgeNotifier.badge` keep working on the same GameObject. I still need to check that `TweenScale` behaves the same on whatever `Hint` returns.

The game-over screen is currently wired inside `Cutscenes` through `canvas.GetComponentInChildren<GameOverScreenUI>(true)`. That only works if the canvas UI is built before `Cutscenes` runs, which is a silent ordering dependency. The cutscene UI method already creates `gameOver` and has `game` in hand. Assigning `game.GetComponent<OutroController>().gameOverScreen = Off(gameOver)` right there removes the lookup and the ordering risk. The matching line in `Cutscenes` has to go so there is a single assignment.

I considered keeping the lookup and just reordering the build calls. That leaves the same trap for the next person who reorders. Direct assignment at the point of creation matches how the rest of this builder wires references. For the labels, I prefer putting real text on the elements over teaching the printout to list unnamed objects, because the player needs the text too.

Tests should pin these down. The achievements badge should be absent before any achievement is ready, present once one is, and gone after the panel opens. Claiming an achievement should show "Star0" but not "Star1". The room panel and the Info upgrade button should both act. No run should print EXCEPTION. A cutscene run should show the plunger and outro text at the right moments and end on the game-over screen.